Many service files in the business layer carry long runs of using directives for namespaces they no longer reference. Examples include Configs, Cache, SnowFlake, Models.Entitys and the various ViewModels. This clutters the headers, hides the real dependencies, and produces IDE and analyzer warnings. The goal is headers that list only the namespaces each file actually uses, with no change in behavior.

This service file opens with using directives for DALLALIN.RMS.Business.Configs, Infrastructure.Cache, BusinessRuleService and its SetServiceFeeRule and StartServiceFeeRule children, StorageServices, Common.Extends, Common.SnowFlake, Models.Entitys and Models.ViewModels. As far as I can tell the body in this namespace doesn't touch any of them anymore, probably left over from earlier refactors. I'll keep what it does rely on: Newtonsoft.Json, Dals, Infrastructure, Common, System.Linq, BusinessLogicCommon and its Models, OrderAmountLogic, BusinessParams and Enums, plus SqlSugar. The same cleanup applies to the sibling service files.

The risk is that some of these namespaces feed the file in non-obvious ways. Extension methods from Common.Extends, types pulled in by name, or project-wide global usings could mean a directive is still needed. The only reliable check is a clean build of the whole solution. I prefer doing this with the IDE's "remove unnecessary usings" over hand-picking, but I'll still review each file, because an ambiguity could get resolved differently once a namespace is gone. No tests change. The existing suite passing unchanged is what confirms nothing broke.